The local counter passed by reference into `filterBuilding` is named `u`, which tells a reader nothing about its purpose. Every caller should give it a name saying it tracks the parameter index used while building filters, so the query-building code is easier to read and maintain.

Here the caller sets up an empty `List<SqlParameter>`, an int `u` starting at 0 and an empty `orderby` string. It passes all three by `ref` into `filterBuilding` when `lsc` has entries, then appends `@_itemId` to the same parameter list. The name `u` hides that the counter probably numbers the SQL parameters `filterBuilding` generates, so later readers can't tell why it must be threaded through. I'm renaming it `parameterIndex`. It stays a plain local rather than becoming a field or being hidden inside `filterBuilding`, because callers own it and pass it by reference. This is only a rename: the initial value of 0, the `ref` passing and the branch where `lsc` is empty all stay as they are.

The same pattern appears in at least one other caller, which calls `gd.filterBuilding`, so I'll rename it there too for consistency. Other callers and the parameter's name inside `filterBuilding` itself still need a look. Since behaviour doesn't change, existing tests of the generated filter SQL and parameters should pass unchanged. No new test is needed beyond confirming that the build succeeds.